Marshaling a SelectionChangeArgs across the WinRT boundary finds its default interface GUID by reflecting over the nested SelectionChangeArgsInterfaceImpl type. The sibling projected types in this bridge use the same pattern. It is slow, it depends on reflection metadata being present, and it scatters the IIDs across nested types. I want SelectionChangeArgs to take its default-interface IID from a single shared place, like the other bridge types. Marshaling behaviour must stay exactly the same.

Today CreateMarshaler on the ABI SelectionChangeArgs struct returns null when the object is null. Otherwise it calls MarshalInspectable<SelectionChangeArgs>.CreateMarshaler with typeof(SelectionChangeArgs.SelectionChangeArgsInterfaceImpl).GUID. CreateMarshaler2 passes the same reflected GUID to MarshalInspectable<object>.CreateMarshaler2. Each marshal therefore goes through a runtime type lookup and a GUID attribute read, and that lookup may break if the nested interface type is trimmed.

The same switch is happening in the sibling types: SelectedBrushChangedArgs, SelectionDrawingOverlayBridge and ScriptManagerBridge. The delegate handlers move off IDelegateMethods.Guid and IDelegateMethods2.Guid in the same way. All of them point at a shared ABI.gemini_uwp_bridge.InterfaceIIDs holder. I'll use InterfaceIIDs.__ISelectionChangeArgsPublicNonVirtuals here, which keeps the naming of the sibling fields. I'm not adding a local static field per type, because a central table matches what the others use and keeps every IID in one spot.

The null handling stays as it is. CreateMarshaler still short-circuits on null, and CreateMarshaler2 still passes null straight through. The thing to get right is that the new constant carries the same GUID value as the attribute on SelectionChangeArgsInterfaceImpl. I still need to check that the InterfaceIIDs entry exists and has that value. A test should assert the two GUIDs are equal, and that marshaling a non-null SelectionChangeArgs round-trips through FromAbi.